In the SIM3L146_C_GQ device model, the GCC startup source startup_sim3l1xx_p32.c is tagged for every toolchain. So Keil and IAR projects pick it up next to their own startup file and end up with two startup files. It should go only into GCC builds, like the other SIM3L1xx models.

Right now this model registers retarget_arm.c and startup_sim3l1xx_arm.s for Keil only and startup_sim3l1xx_iar.s for IAR only. startup_sim3l1xx_p32.c, though, carries AssociatedToolchain.All. A Keil or IAR project therefore gets the p32 startup on top of its own, which probably means duplicate vector tables or reset handlers at link time. The intended pattern is one startup file per toolchain plus the shared system_sim3l1xx.c. The p32 file is the GCC one, so it should be tagged AssociatedToolchain.Gcc. I am not switching to an OR-combined set of flags, because that would keep the file leaking into the other builds.

The same mistag shows up, with varying wrong flags, in sibling models across v1_1_0, v1_1_1 and v1_1_2. It covers the p32 file, and in some models the Keil sources or the IAR startup file. Those models need the same fix, and I should check the other SIM3L1xx models too. system_sim3l1xx.c stays on All. A test should check that each toolchain gets exactly one startup file plus the system source, and that Keil alone also gets retarget_arm.c.